Invoice generation in the front-office module crashes with a null reference when a folio line has no department code. This happens in both branches that compute the accommodation-tax transition rate. Such lines should still be processed, with no department. Separately, the first extra period should get number 1 whenever no room night period was actually created.

In both places where the code reads `gecisoran` from `GetParam.GetKvGecisOranVer`, it immediately calls `ReadRam<Depkod>(depkod.Id)`. When `depkod` is null, that dereference throws and the whole invoice run aborts. The smallest fix is to guard the lookup and leave `departman` null when there is no department code. That keeps the rest of the flow unchanged. I still need to check how `departman` is used further on in those blocks, because a null there may need its own handling. A test should build a line with a null `depkod` and confirm the calculation finishes instead of throwing.

The period-numbering check, per its comment, is meant to detect "no room period was opened", but it tests the `ilktarihsatirivarmi` flag. That flag probably only records whether a first-date row existed, which is not the same as whether any room period was added. Checking `PeriyotGecemler.Count == 0` asks the real question directly. A test should cover a row that sets the flag but adds no period, and confirm the first extra gets number 1.